In the speech bubble code of KAMenuMessage, the angle toward the message source is held in a variable named as if it were in radians. It is then offset by 90 degrees and used as a degree rotation, which misleads readers. The name should stop implying the wrong unit, with no change in behaviour.

The tail rotation code brings the messenger's `WorldMessageSource` into the bubble's local space. It takes `DORVEZAMath.AngleWithXY` of the local x and y, adds 90, and passes the result to `Quaternion.Euler`, which works in degrees. The comment also speaks of a 90 degree offset. So the value is treated as degrees all the way through, but it is called `radAngle`. A reader who trusts the name could "fix" the math by adding a radian-to-degree conversion. That would break the tail rotation if the helper already returns degrees, as this usage suggests it probably does. I still need to check the helper itself to confirm.

I am not adding a conversion, because the tail presumably points correctly today. A conversion would be a guess based only on the name. I am also not switching to a different unit-tagged name. A plain `angle` reads correctly next to `correctAngle` and leaves the unit to the helper and the comment. This is purely a local rename, so nothing else needs to change. A test only needs to pin down that the tail's local Z rotation stays the same for a few known source positions, such as directly above and directly to the right of the bubble.